The handler test covers FW-9 through GenNum.EventPublicServiceNet, but nothing checks FW-8. FW-8 covers events forwarded to the Java service through GenNum.EventPublicService. That path could break without any test failing. The test should show that such an event reaches the Java side with the right fields and leaves a success row in BPM_EventBusinessOpLog.

EventSiteRunsTheNamedHandler drives GenNum.EventPublicServiceNet against the event site. It asserts the plan's IsAudit flag, and for FW-9 it asserts that RequestData for TaskID 67201 with HandleStatus=0 contains "MaintainPlanPrimaryCheck". It then checks the BeforeAbort refusal, which returns "9999" with "不能撤销". The Java-bound entry, GenNum.EventPublicService, is never called, so FW-8 has no test. I'll add it to this test rather than write a new one, because it already has the event site, the seeded data and the Cell helper. I'll also extend the header comment to name FW-8 and EventPublicService.

The call goes between the FW-9 check and the abort case. It uses service "bpmEvent", "NW01", "TaskFinished", task "67203", "3" and user "6601". TaskID 67203 differs from 67201 and 67202, so the log query won't pick up rows from the other calls. Two things should be pinned down. First, eventSite.JavaEvents should contain "bpmEvent|NW01|TaskFinished|67203|3". Second, the log row for TaskID 67203 with HandleStatus=0 should have ServiceName "bpmEvent". The event site probably needs a JavaEvents recorder that joins the fields with "|" and stops there at the user id. That still needs a look.